In the first-person character controller, pulling the stick or key back along the vertical axis walks the character forward, the same as pushing it forward. It should back up instead: the character keeps facing the camera's forward direction and moves opposite to it. The existing 0.1 dead zone should apply in both directions. A wall the character is facing should still stop forward walking, but it should not stop the character from backing away from it.

TestControls reads the vertical axis as Mathf.Abs(Input.GetAxis("Vertical")), so the sign is lost before MoveForward gets it. Any tilt past 0.1 turns the body toward localCamera.forward and drives it forward. I want to keep the signed value in tilt and pass it through. Every dead-zone comparison then has to compare the magnitude, not the raw value. That covers the facing check in TestControls and, in MoveForward, both the "has input" branch and the grounded deceleration branch that runs when tilt is at or below 0.1. If I miss one, full back tilt counts as no input and the character only brakes. Facing stays tied to camera forward, so backing up does not spin the body around.

The wall check is the edge case. While wallRaycast.isHit is true, forward movement is blocked. Standing against a wall, the player could then never back off it. So the block should apply only when stickTilt is positive. The direction still comes from vectorForward, so I need to confirm that the code after this point scales moveVector by the signed stickTilt; otherwise the sign never reaches the velocity. The test should hold Vertical at -1 after walking forward and assert two things: the character still faces +x, and its x has dropped by more than 1. It should also keep the existing walk and jump steps.